The snapshot call in the VLC camera capture casts the result of uint.Parse to uint, which it already is. The casts add noise and hide what the line does. The code should read cleanly, and the 360x240 fallback for non-positive Largura or Altura must keep working exactly as it does now.

When vlcControl.IsPlaying is true, the code calls TakeSnapshot with _filePatch. Width is Config.Largura when it is greater than zero and 360 otherwise. Height is Config.Altura when it is greater than zero and 240 otherwise. Each value goes through ToString and then uint.Parse, and the result is cast to uint again. uint.Parse already returns uint, so the outer (uint) does nothing. I'm dropping only that cast. The same kind of cleanup is happening elsewhere, for example a Socket.Poll timeout cast and a Dictionary cast.

I could also drop the ToString/Parse round trip and cast directly. I'm not doing that here. Its behaviour for any value of Config.Largura I haven't checked would need a look first, and this edit stays a pure no-op. Because the conditions exclude zero and negatives, the parsed strings are positive integers. A test should confirm that the snapshot size is unchanged: configured dimensions when they are positive, and 360x240 when they are zero or negative.